The kingdom league's entry dialog has a "MoreInfo" button that should open a list of the league's levels, with the alliance's current level marked. Nothing today checks that this list shows each level the config's league rewards reach, or that only the alliance's own league is flagged as current. Players rely on this view to see where they stand.

To reach the kingdom league, a player must be in an alliance. The test therefore gives the profile 100 premium, runs the create-alliance command for "Knights", and waits until InAlliance is true. It then calls Contests.KingdomLeague.ShowMainDialog, which shows KingdomLeagueInactiveDialog. The levels list sits behind its "MoreInfo" child. LeagueLevelsDialog probably works out how many levels exist from the LeagueLevelReward entries in the contest config. The test config builder, in its issue 9 section, now adds a level-1 LeagueLevelReward to the "league-1" post stage's stageSuccessfulRewards. The dialog should then build rows for level 0 and level 1 only.

The test should not count rows or check the dialog object on its own. It should read every LeagueLevelPanel's "Title" text and the active state of its "Current" child, then assert "league-0 True, league-1 False". That one assertion covers three things: the number of rows, their order and labels, and the current-level marker for a new alliance in league 0. The test runs one frame after each dialog appears, so that layout and bindings have finished before the click or the read.